A brand-new hospital whose reputation sits below the lowest expected-beauty anchor is told to expect the top tier of beauty, as if it were an endgame hospital. Low reputation should expect the first anchor's beauty, so new players get a fair beauty target and the tutorial reads sensibly.

Right now GetExpectedBaselineBeauty walks expectedBeautyWeeks looking for the band that holds the reputation. When the reputation is below the first anchor's ReputationNeeded, no band matches. The loop then runs to the last index, which returns the last anchor's ExpectedBeauty. The doc comment even says reputation below 300 reaches the last anchor's 3600. That value is meant for 40000 or more. I'll add an early return before the loop: if reputation is below expectedBeautyWeeks[0].ReputationNeeded, return expectedBeautyWeeks[0].ExpectedBeauty. That is simpler than reworking the band search, and it leaves the top-end case as it is. I'll also update the comment.

For the test, I'll extend the beauty tutorial screen test in ScreensTests. It will assert that the expected baseline for the starting reputation is lower than the value for that reputation plus 1000. This probably puts the higher value in a band above the first anchor, so under the old behaviour the comparison would fail.